The strengthen guide panel (UIBeStrong) does not build. Its list-row call passes a named argument that UIList.AddLine has no parameter for, and opening a category with no index given is not possible. The panel should compile and behave as intended.

UIList.AddLine is declared as (int nType, bool bAdjustSize, bool bAnim = true, int nInsert = -1). UIBeStrong calls it with resizeParent: false, and no parameter has that name, so the call cannot resolve. The intent is clear from the code that follows: rows are added without resizing, and m_btnList.AdjustSize() runs once after the loop. Passing false in the second position maps to bAdjustSize and keeps that behaviour. I could rename the UIList parameter to suit this caller instead, but other callers such as GuildRuqin's bVisible: true would still not match. So I keep the UIList signature and fix the call sites. UIList also gains defaults so that short calls like AddLine(0) work.

OnClickLeftBtn(uint idx, float slider) now needs a default index, probably because some caller opens the panel without choosing a category. m_lastIdx starts at 0, so the first real call always goes through. A default of 1 should then select the first category, but I still need to check how the buttons are numbered. A test should confirm three things: the rows build and resize once, calling OnClickLeftBtn() with no arguments shows the first category, and a repeat call with the same index does nothing.